The 2023 NS3459 export has to write each outgoing invoice's transfer date, invoice number and the period it covers. An outgoing invoice has no place to hold these values today, so the exporter cannot produce them. Invoices need to carry all three, and each may be empty.

OutgoingInvoice already has its tracked fields, and every setter goes through SetField from ChangeTrackingEntity. The class ends with helpers such as IsLast, which checks that no other invoice of the same project has a higher SequenceNr. Nothing on it holds a transfer date, an invoice number or an invoice period. The 2023 exporter, which is being reworked in the same pass, needs all three. I'll add TransferDate, Number and InvoicePeriod as nullable properties with private backing fields and route their setters through SetField, like the other properties, so that change tracking covers them. They are nullable because existing invoices will have no values.

The names are a concern. Number could be confused with SequenceNr, so it needs a look wherever both are read. The database mapping and a migration probably need to change so the columns exist. The exporter needs a look too, for how it treats nulls, especially an InvoicePeriod with no value. A test should pin down that setting each property goes through change tracking and that a fresh invoice leaves all three null.